The user service has grown into one large file that mixes trader, event and decoration data. It is hard to navigate, and it pulls in a UI controls namespace it does not need. Split it into separate parts by feature area, with caching and behaviour unchanged.

This file keeps the trader data for the user service. Its lazy caches, TraderGachaRankDictionary and the preloaded TraderUpgradeDictionary, each have their backing field (_traderGachaRankDictionary, _traderUpgradeDictionary) declared inline right above the property. The new event and decoration partials follow a different pattern. They use backing fields such as _eventDataDictionary and _UserDecorationList without declaring them, so those fields probably live in one shared declaration spot. To match, I am taking the trader fields out of this file, because declaring the same field in two partial parts will not compile. The names must stay exactly the same so the getters still resolve.

I am also dropping the IXNETEC.StandardControls using, since a service should not depend on UI controls. I still need to confirm that nothing in this file uses a type from that namespace.

The getters themselves do not change. A test should check that each dictionary is built once and that the same cached instance comes back on later reads.